Two problems show up with tracks. After several tracks are built and the player switches to one that was not built last, the camera follows another track's path. The camera path should always belong to the track made current, and switching again to the same track should leave it alone, as it already leaves the crowd, splits and skidmarks. Separately, the side faces of the roadside barriers get broken normals, so their lighting is wrong. Each barrier face should get a proper horizontal normal that points out from its face.

At the end of the track-building method, the shared static RoadTrack.CameraPath is reset and filled from that track's Areas. First comes the last area, then every area in order, then areas 0 and 1 again, so the spline has neighbours around the closing point. CameraPath.Finish(Areas) runs last. Because the path is shared but filled at build time, whichever track is built last owns it. SwitchCurrent only changes trackIndex, moves the crowd, resets split data and clears skidmarks, so switching to an earlier track leaves the camera on the wrong geometry.

The fix is to fill the path inside SwitchCurrent's changed-index branch, after trackIndex is assigned, so that Instance (which goes by trackIndex) is the new track. It uses Instance.Areas and Instance.AreaCount in the same order as before. I could instead keep one path per track and swap a reference, but CameraPath is a single static object with Reset/Add/Finish. Rebuilding it on switch is the smaller step and matches how the crowd is handled there. trackIndex starts at -1, so the first switch always builds the path. Calling again with the same index skips the work, and I am updating the doc comment to list the camera path with the other kept state. The fill still reads Areas[1], so it assumes at least two areas, as the old code did. I should check whether anything reads CameraPath between building a track and the first switch, since at that point it will be empty or still hold the previous track.

The barrier normals are a separate bug in the same file. For each side face, A2 and B2 are A and B with Y zeroed, so B - B2 is a purely vertical vector. Crossing it with Vector3.Up gives zero, and Vector3.Normalize of zero probably gives NaN, which breaks the barrier lighting. The horizontal edge along the barrier is B2 - A2. Crossing that with Up gives a horizontal perpendicular, and the existing signs (negated on one side, not on the other) should still point each face outward. Both places need the same correction. If A2 and B2 ever coincide, the result would still degenerate, but consecutive barrier vertices should differ.

Tests should build two tracks, switch to the first, and check that the camera path has AreaCount + 3 points taken from the first track's areas. Switching to the same index again must leave the path unchanged. For the barriers, every side-face normal should be finite, unit length, have zero Y, and be perpendicular to its face edge.